The Office add-in tests are unreliable. The Outlook, Word and library test classes all drive the same LordaLia client process and the same test store, yet xUnit may run them in parallel, so one class can stop or start the client while another relies on it. The dialog checks after each button press are also done in slightly different ways in different places. Some tests assert more than they mean to, such as the exact ribbon label after branding is reset. Others fail for unclear reasons when a LordaLia client from another run is still open. The tests should run one class at a time and fail only with clear messages.

Each test class here creates its own Office host, and they all probably use the same store and the same LordaLia client. `FindStartsLordaLiaWhenItIsNotRunning` calls `StopClient` and then waits for a process named "lordalia" to appear. If the Word or library tests run in parallel and start or stop that client, the test races with them. I want to put `OutlookTests`, `WordTests` and `LibraryTests` in one xUnit collection, "Client", so they run one after another. That is cheaper than giving each class its own client, which the add-ins, finding the client by process name, could not tell apart anyway.

The same test's precondition has a gap. If a client from some other run is still up after `StopClient`, the wait loop succeeds at once and proves nothing. I want an up-front assertion that no "lordalia" process exists, with a message saying why. The hand-written ten-second poll then becomes a call to `WaitForClient`, which other tests can share.

After each press, `Press` calls `Dispose` on the dialog watcher and then asserts `Unanswered` is zero, while the reply-send test only calls `Dispose` and never checks `Unanswered`. I want one `Done` call on `Dialogs` that does both, so no caller can forget the check. That helper needs to exist on `Dialogs`, and the Word `Press` and the library tests should use it too. The library Excel test currently disposes the watcher after the first save, so the second `SaveToLordaLia` runs unwatched. It should finish the watcher only after both saves. I also want to add a test for `WL.cListCopyDocs` there.

The branding test currently pins the whole `label="Save to LordaLia"` string after `ResetStore`. What it means to prove is that the "CalveTra" branding is gone from the explorer custom UI, so I'll assert exactly that. That way a wording change to the label doesn't break it.

The tests to check afterwards: the find test should fail with a clear message when a stray client is running. `Done` should fail when an expected answer was never used.